The tunnel client hardcodes its starting MTU as a bare 1380 rather than using the MTU default the rest of the protocol already defines. If one value changes without the other, the two quietly drift apart. A few local names are also terse and hard to read: `rul` for the fetched game rules and `ct2` for ciphertext. Tidy this without changing behaviour, so the code reads clearly and the MTU default lives in one place.

In `TunnelClient` the `_mtu` field starts at the literal 1380. The shared `Protocol` type already carries the default MTU as `Protocol.DefaultMtu`. The client should take its initial value from there instead of keeping its own copy. I still need to confirm that `Protocol.DefaultMtu` equals 1380. If it doesn't, this stops being a pure cleanup and changes how large the packets are that the tunnel sends before any MTU comes back from the node. I also want to look for other places that repeat 1380.

The other two items are renames within a single method each. In the startup path, `rul` holds the `GameRulesResponse` from `/api/games`; calling it `rules` makes the `Games.Length` check, the `MergeRemoteRules` call and the log line easier to follow. In the send loop, the tuple from `Crypto.AesGcmEncrypt` is `(ct2, tag)`. The "2" hints at a second ciphertext that doesn't exist, so `cipher` is clearer, and it has to change in the `Protocol.BuildData` call too. Both names are local, so nothing outside these methods is affected. I just need to check that `rules` and `cipher` don't shadow anything already in scope.

Behaviour should stay the same. The rules fetch still ignores failures and keeps the built-in rules. Encryption still uses `_keyC2S`, a random 12-byte IV and the AAD from `BuildAad`. A useful test would check that a new client's MTU equals `Protocol.DefaultMtu` before the handshake, and that a packet built by the send path still decrypts correctly on the node side.